In the event definition storage, the add and lookup methods name their locals as if they held parameters ("existingParameters", "newParameters", "parameters"), though they hold event definitions. Readers are misled about what the per-application lists contain. The names should describe events, matching the naming cleanup in the other storage classes, with no change in behaviour.

In the add method, the code looks up or creates a per-application dictionary keyed by appName. It then looks up or creates a list for the fully qualified id. It takes events.Except of that list, which drops both already-stored events and duplicates within the batch, and appends the result. Each new event also goes into idToDefinition by EventId, where a later event with the same id overwrites the earlier entry. The lookup by fully qualified id returns the stored list, or an empty array when the application or id is missing. The logic is fine. The problem is the variable names, which look copied from parameter storage and say "parameters" where the values are EventDefinition lists. Renaming them to existingEvents, newEvents, newEvent and events makes the code say what it does.

I keep this a pure rename. I leave the Except-based dedupe, the overwrite in idToDefinition, and the live list being returned exactly as they are. The lookup's local becomes events, which matches the add method's parameter name. There is no clash because the two live in different methods. The sibling storages for byte orders, error definitions and parameters get the same treatment, and together they make one naming pass. Since nothing observable changes, existing tests should pass untouched. A small check that repeated events are stored once and that the lookup returns them would confirm nothing shifted.